The unmanaged buffer that carries the extension data into XLANL_ProcessData is named ibuffer2. That name reads as a second copy of the input buffer, which is easy to confuse with ibuffer when checking sizes, copies and frees. Please give it a name that says what it holds. Behaviour must stay exactly the same.

The method allocates three unmanaged blocks: ibuffer sized by datasize for inpdata, ibuffer2 sized by extsize for extdata, and obuffer sized by outsize for the DETECTOR_OUTPUT result. ibuffer2 is used in exactly three places: the Marshal.Copy of extdata, the argument passed alongside extdata.Length to ANEXP.XLANL_ProcessData, and the FreeHGlobal in the finally block. Its name hides that it holds extension data and suggests it mirrors ibuffer, which makes pairing each buffer with its length and its free harder than it should be.

I'll rename it extbuffer, which matches the existing extsize and extdata. It's a local variable with no public surface, so no callers or other files need touching. I have to catch all three uses, or the build breaks or the wrong block gets freed. Allocation, copy order, arguments and cleanup stay the same, so existing tests of ProcessData should pass unchanged. A successful compile plus one processing run is enough to confirm nothing shifted.